The object type passed through every save routine has member names that say nothing about what they hold: the per-pass identifier, the table of byte offsets for the cross-reference table, the output stream and the stream transform handler all sit behind unrelated names. Anyone reading how an object such as this stream writes itself has to work out from usage that one member is an offset table and another is the output stream. We want the save context and its members named for what they are, across all writers, with the written PDF bytes unchanged.

Today `ListAction` here takes a `DriveDesigner`. It compares `LoadPane` with `saveContextID` so the object is written only once per save pass. It records `UncheckDisk.Position` into `BuildResource[this.ObjectNumber]` before writing the "obj" header. When there is content to transform, it rewinds `internalStream`, runs it through `PrintCondition.UpdateDatabase`, and stores the result's length in "/Length" before the dictionary goes out. Then come the stream body, "endstream" and "endobj". The logic is sound. The names hide it, and the parameter name `saveContext` is the only honest label.

I will rename the type and its members after their roles. The type becomes `SaveContext`, `LoadPane` becomes `SaveId`, `BuildResource` becomes `Offsets`, `UncheckDisk` becomes `Stream`, and `PrintCondition` becomes `SecurityHandler`. I considered adding well-named forwarding properties next to the old ones. That would leave two names for one thing and keep the confusion. A straight rename across every caller is cleaner. `DisableBitmap` and `UpdateDatabase` keep their names for now. Their meaning is still unclear to me and needs a separate look.

This is a signature change on an overridden internal method, so every `ListAction` override has to move together. The same goes for `AssignNumber` and the number-assigning helper in the Pcl wrapper. The public `AssignObjectNumber` and `Write` entry points take `object` and cast with `as`. Their cast target must change too, or they will not compile. The signature writer and the Pcl content stream follow the same pattern. Any further overrides elsewhere in the project still need a check so none is left on the old type. Order matters and must stay fixed: the offset is recorded before the header, and "/Length" is set before `WriteDictionary`.

A test should save a document with a transformed stream and an untransformed one. It should confirm the output is byte-identical to what the current code produces, and that each recorded offset points at the object's "N 0 obj" header. It should also check that calling `ListAction` twice with the same save id writes the object once. An unmodified object with `DisableBitmap` set should write nothing.